The SierraB window-open test sweep covers most settings pages but skips the Feedback Loop page. That leaves its menu wiring and control-to-register mapping unchecked, so a regression there would go unnoticed. Feedback Loop should be exercised like the other pages.

The SierrabTests theory runs once per InlineData row. Each row names a menu click handler, the form it should open, a control on that form, and the register that control should bind to. There are rows for Current Sense, Temp Settings, On/Off Settings, Nonlinear Control, Current Balance and Power State Transition, among others, but none for Feedback Loop. The reason is simply that no row was ever written for it, not that the page is unsupported. I add a row that follows the same pattern: tsmFeedbackLoop_Click should open SierraBFeedbackLoop, and chkLoopAVinScaleEnable should map to LP0_PID_SCALE_VIN_EN.

I go with a new data row rather than a separate test method because the shared theory already runs the whole check, and a one-off method would duplicate that logic. I place the row after the On/Off Settings entry, which seems to follow menu order, though order does not change the outcome. Two things still need a look. First, that the handler, form, control and register names match the real project exactly. Second, that the test's lookup handles a checkbox the same way it handles the combo boxes, numeric controls and checkbox other rows use. Like Current Sense and Temp Settings, I pick a Loop A control with an LP0 register, so the case confirms that the Loop A binding goes to loop 0.